When the battle schedule is built for the enemy side, each enemy age is timed with the player's age timers rather than the opponent's own. In a fight where the two armies have different age times, enemy troops from later ages deploy at the wrong moments. They follow the player's pacing instead of the opponent's. The enemy side should advance through its ages on its own timers, while the player's schedule keeps using the player's timers. This matters because the opponent's saved army defines its own age durations, and ignoring them changes when its troops appear in the fight.

The method that builds one side's timed schedule is shared by the player and the enemy, and an IsEnemy flag picks the side. Each age is based on when the previous one finishes. For age 0, that is the later of the latest deploy time and the age timer. When an age has no items, the method adds the age's timer to the previous base. Every one of these timer lookups currently calls BattleUtils.GetInstance.GetTimerAge, whatever IsEnemy says. The enemy therefore inherits the player's durations, even though a GetTimerAgeEnemy accessor exists for the opponent's values. The IsEnemy branching already decides whether to add UPGRADE_AGE entries, so the side is known at every point where a timer is read.

My fix is to choose the accessor by IsEnemy wherever an age timer is read. For age 0 I compute the timer once into a local, because both branches use it. The comparison that picks the later of the max deploy time and the timer is one such use, and the empty-items fallback is the other. For ages 1 and 2, the empty-items branch adds the side's timer to the previous base. A shared helper that takes IsEnemy and an age index would also work. Inline ternaries keep the edit small and keep the age-0 pattern readable, though I may tidy that up later. I also reword the doc comment so it says each age waits for the side's own timer rather than a generic timer.

I still need to check the branches for ages 1 and 2 where items exist. Those compute their max from deploys and may or may not compare against a timer. I should confirm whether any of them still calls GetTimerAge directly for the enemy, and fix it the same way if so. Beyond those calls, the upgrade entries stay player-only and the 0.5 s offset stays as it is.

A test should load a player army and an enemy army with clearly different age timers. It should give the enemy a troop in age 1 and another in age 4, run MergeDataFight for the enemy, and read the private enemy deploy list. The age-4 troop's timerDeploy should equal the sum of the enemy's first three age timers plus that troop's timeDelay. Using the player's values would make this fail, so the test pins down that the opponent's durations drive the schedule across the empty middle ages.